The supervised employee's punch list can show the wrong day. When the day changes while a reload is still running, an older reload that finishes late can overwrite the list with the previous day's times. A touched row can then map to a punch from a different day than the one shown, so a delete could hit the wrong punch. Touching the list while it is being reloaded (cleared) throws instead of doing nothing. A closed view also stays attached to the shared presenter and keeps reacting to its changes. The list should always show the latest day only.

BeginUpdatePunchList clears punchList.Dates and queues UpdatePunchList on the thread pool. That method assigns m_punches straight from Presenter.TodaysPunchesForSupervisedEmployee off the UI thread. Then, inside InvokeIfRequired, it sets punchList.Dates. Nothing orders two reloads. If the day changes twice quickly, the first fetch can land after the second and win. Because m_punches is written before the marshalled block, it can also disagree with the Dates on screen. The touch handler maps a row back to a punch through that array, so a delete could target a punch that is not displayed.

I'll number the reloads. BeginUpdatePunchList runs on the UI thread, since it sets punchList.Dates directly, so it increments a counter and hands the value to the worker. The worker fetches into a local. On the UI thread, it stores the punches and sets Dates only when its number is still the latest. Both the increment and the check happen on the UI thread, so no lock is needed, and this is lighter than adding cancellation. The check guards only the assignment, not the whole block. The comments pair SuspendLayout with a ResumeLayout in the later marshalled block, and the scroll-button enabling after it must still run. An early return there could leave layout suspended.

While a reload is pending, Dates is null. The touch handler reads punchList.Dates.Length unguarded, so a touch at that moment throws. Its own comment already says a touch during a reload must not start a delete, so a null check is added next to the bounds check. Dispose also needs to unsubscribe Presenter_PropertyChanged. The presenter is probably subscribed to in the constructor, and I still need to confirm that. It is shared and outlives the view, much as the bar control now unsubscribes in its own Dispose.

Tests should cover four cases. Start two reloads and have the first complete last: the list and the stored punches must reflect the second. Layout must still resume and the scroll buttons must still update for the stale reload. A touch while Dates is null must return without deleting. Raising PropertyChanged after Dispose must not reach the view.